Finishing a level, pressing retry from the result screen and finishing it again can leave the result screen routing from the first run. The Next button may keep a stale destination or icon. This shows on the game's last level: the first clear should go to its cutscene, while a replay of the now-completed level should send Next to the main menu. Each result screen should decide its route only from the current run.

ResultScreenManager keeps nextGoesToMainMenu and nextGoesToCutscene as fields. LoadNextLevel routes to a plain next level first, then the menu, then the cutscene, and its own comment says the flags are never cleared in this class. When the level is replayed through ResultReset, the same manager probably stays alive, so flags and the Next button icon set for the first result screen can carry into the second. The cleanest fix is to reset both flags and put the Next icon back to its default, UpdateIcon(1), each time the result screen starts showing, before any logic sets them for this run. That keeps the reset in one place, rather than clearing flags in LoadNextLevel or the reset handler, which would miss other ways of reaching the screen. I'll also drop the "never cleared" note from the summary comment.

The existing test starts with every level completed and only checks the replay path, so it never shows the same screen twice. I'll rewrite it to seed all levels but the last with three stars, then clear 4-14. That first clear should unlock YOUR_ACHIEVEMENT_ID_CHAPTER5 and log "Got all the stars in the game". Then it should press ResultReset and clear again. The second clear should log "Last level in chapter again after locked chapter", and ResultNext should land on MainMenuUIManager. Keeping the touch sequence in a local helper avoids duplicating it.